The apple tree's farming trigger is too small: players have to stand almost on top of the tree before it registers them. The trigger should reach about one unit around the tree. Separately, the game scene's camera object should be named "Camera", not "Main Camera".

In the Game scene setup, the apple tree prefab gets a NetworkIdentity, a Collider2D marked as a trigger, and a FarmItem with a farming time of 5 and an "apple" loot drop. The collider is created inline, with isTrigger set directly on the return value of AddComponent, so its radius stays at whatever the component defaults to. That default is probably what makes the farming area too tight. I'll keep the collider in a local variable so I can set both isTrigger and radius (to 1) without calling AddComponent twice, which would attach a second collider. The ogre and other entities keep their colliders as they are, since the complaint is only about the tree.

While in this method I'm also renaming the camera object from "Main Camera" to "Camera". The tag stays "MainCamera", so tag-based lookups should be unaffected, but anything that finds the camera by its old name still needs a check. A test should assert that the tree's trigger has a radius of 1 and is still a trigger.